Clicking an edit link in the events grid, or in other pages that open an editor in a new tab, can fail in the browser after the tab opens. The call should just open the tab, without caring what it returns, so the page stays usable.

Right now `EditEvent` and `EditUser` in `EventsGridComponent` call `JS.InvokeAsync<object>("open", ...)`. That asks Blazor to send back whatever `window.open` returns. The return value is a window object, or null when a popup is blocked. A window reference probably cannot be serialized cleanly, so the interop layer may throw after the tab has already opened. We never use the result anyway. `InvokeVoidAsync` says what we actually mean: call `open` and expect nothing back.

I'll keep the URLs and the null-id branch as they are. The same pattern appears in many other pages, and the fix should cover all of them. That includes the `InvokeAsync<dynamic>` calls, the `CancellationToken` overload and the collection-expression arguments, since each has a void counterpart. A bUnit test should check that `open` is invoked as a void call with the expected `/event/edit/{id}` or `/administration/user/edit/{id}` URL, and that no exception surfaces.